Every proto class's reset() sets field types as bare numeric literals such as 1UL, 2UL, 101UL and 108UL. A reader has to know the wire-type table to check that a slot is really 32-bit, 64-bit or a list. I want these type codes named so the reset code reads plainly and a wrong type stands out.

Each reset() walks m_field_list, sets field_type on every slot, zeroes the matching int32_value or int64_value, and clears the mirrored member. The type is a raw ulong. The comments alongside fix the meaning: 1 is a 32-bit int, 2 a 64-bit int, 101 a list of 32-bit ints, and 108 a list of structs whose type comes from field_type_name. In this class, slot 1 holds left_time and must be 64-bit. With 2UL sitting among the 1ULs, that is easy to misread. I'll refer to ProtoField.FIELD_INT32, FIELD_INT64, FIELD_LIST_INT32 and FIELD_LIST_STRUCT instead of the literals. Placing the constants on ProtoField keeps them next to field_type, which is better than repeating per-file comments.

The values must not change. If ProtoField still lacks these constants, I add them with exactly 1, 2, 101 and 108 and the same ulong type. That way field_type and the serializer's dispatch behave as before. Every generated proto class gets the same swap, so no literal stays behind. A test should check the constant values and that reset() still leaves each slot with its old type code and a zeroed value.